When a new day is started over a closed day, the sold-products report for the closed day is written, but nothing confirms its figures. The only check is that the product code shows up in the file. A line could carry the wrong quantity, total, cost or stock and still pass. The report is read as the day's record of what was sold and what remains. So each product's line should hold its day quantity, day total and cost of the units sold. Its stock should be the store quantity plus the deposits, and a test should hold it to that.

The begin-day test in DiaYReportesTests creates a product INI-1 with phoy 3, ptotalhoy 30, psalidasx 5, ptotalsalidas 50 and pcosto 4. It then runs the day change through Dialogos and reads the closed day's fP-IN report. It only asserts that "INI-1" appears somewhere in the text. That cannot tell a correct line from a wrong one. The product also has no pexiste or pdeposito1 values, so the stock column cannot be checked either.

I give the product pexiste 7 and pdeposito1 2, so a correct stock shows 9 and a stock taken from the store alone shows 7. The test then finds the single line that starts with "INI-1" and a tab, splits it on tabs, and checks the quantity, total and cost fields. Those are 3 formatted with My_Formati at 3 decimals, 30 at decTot, and 12 at decTot, where 12 is 3 units times cost 4. The stock field must read "9". Using My_Formati keeps the numbers matched to the report's own formatting instead of hardcoded strings. The ordering is the point of the check: code ... quantity, total, cost, type, stock, tax. So the expected values come from the column positions, not from a search of the text. Single also fails if the product is written twice.

The cost must come from the day quantity (3), not from psalidasx (5), and the total must come from ptotalhoy (30), not ptotalsalidas (50). Both choices are deliberate. If the code that writes the report sums only pexiste, or works cost from the wrong counter, it will probably have to change. That still needs a look. The later asserts stay as they are: the monthly department report still contains "DEPTO INICIO", and phoy plus psalidasx is zero after the change.